Inserting or replacing with a ParamString currently modifies the original string's advance flag rather than the result's. The result ends up with the wrong flag and the source is unexpectedly mutated. Also, Replace with an empty search string should return a copy, not misbehave.

In the insert method, a new ParamString r is built from a prefix of this, the inserted value, and the remainder. Afterward, advance is OR-ed with value.advance on the instance itself, not on r. So the caller's original string is mutated and the returned copy probably does not carry the flag. Replace does the same thing: it ORs newValue.advance into this before doing any work. It also reads newValue.advance without a null check. It guards only a null oldValue, so an empty string would go into a matching loop over a zero-length pattern. The fix is to OR into r.advance in the insert method.

In Replace, the empty-string case can return the same copy path as null, via string.IsNullOrEmpty. Then res.advance is set from newValue only when newValue is non-null. Setting the flag on res, and not OR-ing it with this.advance, means the result takes only newValue's flag. That is probably fine, because res starts fresh and other code probably copies flags as segments are appended, though that still needs a look. Tests should check three things. First, the source's advance is unchanged after Insert and Replace. Second, the results carry the inserted value's flag. Third, an empty oldValue returns an equal copy.